The pig's horn-tip position is wrong whenever the body moves relative to the model root, for example when the body bobs, tilts or leans. Anything anchored to the horn then drifts away from the visible horn. It should track the horn as drawn.

PigModel exposes world-space anchor points. BitWorld transforms its local offset through _head.GlobalTransform, so it follows the head. HornWorld instead uses Root.GlobalTransform with the offset (0.04·sx, 1.12, -0.19). If the horn mesh is parented under the _body node, which is probably the case since the offset reads like a body-local position, then any animation on _body (bob, pitch, roll) moves the drawn horn but not the computed point. The fix is to transform the same offset through _body.GlobalTransform, the same way BitWorld uses the head.

I keep the offset values as they are. That is only correct if they were authored in body space. If _body has a nonzero rest offset from Root, the point would shift by that amount, so I need to check where the horn mesh is actually built and parented. If it is attached to the head instead, _head would be the right transform. A test should animate _body away from its rest pose and assert that HornWorld equals the horn mesh's global tip, for both signs of sx.